The character creator's input checks refer to the game's controls by the bare name `Control`. That name is probably no longer unambiguous in this namespace, so these checks should name the game's control enum outright. Menu navigation and the profile-turn animations must keep responding to the same keys.

Right now the check that resets ReturnValueUpdate to 0 calls Game.IsControlJustPressed with Control.FrontendUp, FrontendDown, FrontendRight and FrontendLeft. This reset drops a pending query so CurrentSelection follows the highlighted row. The bare `Control` now probably resolves ambiguously or to the wrong type, perhaps because of a using or a type that comes in with the wider character-creator work. That needs a look, but the fix is the same either way. I could add a per-file alias for `Control`, but that hides the choice and can clash again. Writing GTA.Control at each use is explicit and local.

Behaviour must not change. It is the same four frontend controls, the same OR, and the same reset. The profile animation code has the same problem with Control.Context and Control.ContextSecondary, so those uses get the same qualification. A check should confirm that the project compiles and that pressing any of the four directions still zeroes ReturnValueUpdate.